A mapping template whose first application is not the default one currently breaks things. If a file lists an ordinary application, such as a Paint entry, ahead of the Default entry, choosing an application map without giving a specific ID fails instead of falling back to the default. Templates should work whatever order the applications appear in, because nothing in the format requires Default to come first and users or tools may well write it later. The existing round-trip test should also cover this ordering, so that a template with Default listed second still loads, saves and rereads correctly.

The selection loop in the manager walks the application maps and assigns CurrentSelectedAppMap. Just before the ID comparison there is an earlier branch that breaks out of the loop. It is probably the case that handles "no ID given, take the default". Right after it comes `appMap.ID == ID.Value`. ID is evidently nullable. When the default map comes first, the earlier branch catches it and breaks before `.Value` is ever read. When a non-default map comes first and ID is null, that map reaches the comparison, and reading `.Value` on an empty nullable throws. So the fault only shows up when the Default application is not the first in the file, which is why the current tests, with Default listed first, never hit it.

The smallest correct fix is to guard the comparison with `null != ID`. A map can only match by ID when an ID was actually supplied. A null ID then simply skips non-default maps until the default branch picks up the right one. I could instead reorder ApplicationMappings so Default is always first, but that would change the order in which applications are saved and shown, and the round-trip test relies on order being kept. Running a separate pass to find the default first is also possible. It would restructure a loop that is otherwise correct, so the guard is enough.

For edge cases: with a non-null ID the behaviour is the same as before. With a null ID and no default map in the file, the loop now falls through instead of throwing as it did before, and I should check what the caller expects in that case.

The test's TwoApplications fixture needs reordering so that the Paint application, with its single Undo mapping, comes before the Default one. The round-trip test then has to read index 1 as the default and index 0 as Paint. I'll rename its locals from first and second to defaultMapping and paint so the assertions stay readable. The test should confirm that after saving and rereading, the Default flag and ID stay on the second entry, Paint keeps its ID and "paint.exe" process name, and the read-only and locked items on the default map keep their soft key numbers, active state and image. Constructing the manager probably runs the selection path, so this ordering should also exercise the null-ID guard, but I still need to check that.